CEESIXPI returns wrong results when an intermediate product in the power loop is too large for a fullword. For example, raising 65536 to the power 2 does not report the overflow condition. It quietly returns a wrapped, meaningless value. Any product whose magnitude reaches the nine-digit limit should set the overflow feedback token, the same way 100000 to the power 5 already does. Callers rely on that token to detect overflow.

Each step of the loop reads the accumulator `current` and the base `factor` as big-endian fullwords and multiplies them in plain `int` arithmetic. It then takes the absolute value and compares it against 1000000000 through a `uint` cast. When the true product exceeds the 32-bit range, the multiplication wraps before the test runs. For 65536 × 65536 the wrapped result is 0, which is under the limit, so the overflow branch is skipped and garbage is stored. The existing comment's example of 40000 × 40000 fits in an `int`, which is probably why this went unnoticed. Only products past the `int` range can wrap below the limit.

I will widen the product and the magnitude to `long` by casting `current` before the multiply. The product of two 32-bit values always fits in 64 bits, so the comparison, now through `ulong`, sees the real magnitude. The negation can no longer misbehave either. Adding a checked block or catching an exception would also work, but that is heavier and departs from the flag-based style here. Once the check passes, the value is below 1000000000, so narrowing back to `int` for `value` is lossless. The comment about unchecked `int` arithmetic needs updating to describe the 64-bit computation. A test should call CEESIXPI with 65536 and exponent 2 and assert the overflow token Token(2, 2001, 0x51).